Several places in this vacancies code wrap calls to `CSDatabase.GetScalar<int>(...)` in a redundant `(int)` cast, and one comparison writes `item.JobType != (Int32)1`. These casts add noise, suggest the generic call might return something other than an int, and trigger redundant-cast warnings in the IDE. Please tidy them up so the code reads plainly. Behaviour must stay exactly the same: the job count check, the job ID lookups in the three result loops, and the contract/permanent label choice for agency 3246.

`CSDatabase.GetScalar<int>` is a generic call. With the type argument `int` it is presumably declared to return `T`, so it already yields an `int`. Explicit `(int)` casts sit on its result in four places: the `Count(job.JobID)` query that sets `sc`, and three loops over `srr.data` that look up `jobid` for each `retap r` and write it back to `r.JOBID`. Separately, the agency 3246 branch compares `item.JobType` against `(Int32)1`, which is just the literal 1 written out at length.

The cast is a no-op only if `GetScalar<T>` really returns `T`. If it returned `object`, dropping the cast would stop compiling, not change behaviour, so a build is enough to confirm it. I'm keeping the calls and query strings exactly as they are, including the differing SQL in the third loop, where `JobID={0}` is unquoted, and the spacing before the parentheses. This is only about the casts. For `JobType`, removing `(Int32)` leaves an `int` literal, so the comparison is unchanged whatever numeric type `JobType` has. I'm not rewriting the comparison or the string building around it.

No other file needs to change, and nothing at runtime should differ. For tests, it's enough to check that the agency 3246 formatting still labels `JobType` 1 as "Long Term Contract" and any other value as "Permanent". It's also worth checking that a zero count from the linked-jobs query still takes the `sc == 0` branch. The three ID-lookup loops should still assign the scalar result to `r.JOBID`.